The daily server report undercounts total play time. When a player stays online across an hourly report, the minutes they played before that report disappear from the daily total. The daily figure should include all of the time players actually spent online, including time before an hourly reset.

The hourly reset clears the hourly counters, but it keeps `_activeSessions` and sets each session's start to `now`. The daily total is `_dailyPlayMinutes` plus the minutes from each active session's baseline to now. So once the baseline moves, any session time before the reset counts nowhere unless the player leaves. Leaving probably adds only from the current baseline. The existing comment in the daily calculation even admits this loss. Take a player online for 90 minutes across one hourly reset: the daily total shows only the time since the reset.

I could keep a separate original start time per session, but that means a second map that both leave and the daily reset also have to manage. It is simpler to add the elapsed time (now minus the old baseline) to `_dailyPlayMinutes` inside the reset loop, just before the baseline moves. Then the baseline always marks time that has not yet been counted, and the comment must change to say that. A test should put one session 90 minutes back, trigger the hourly report, then call `SendDailySummary` and expect "Total Play Time: 1h 30m".